The game-mode enum and everything built on it are misspelled "Mold" instead of "Mode". That covers the enum, the round-data field, the home screen's play entry point, and the game's per-mode start and update hooks. The misspelling leaks into debug output and into every call site and test, which makes the code confusing to read and search. Rename it consistently to "mode" across the codebase so the names say what they mean. Gameplay, unlock rules and the messages players see must not change.

Right now the home screen's PlayGame takes a PlayMold. It refuses Battle and Timing below level 11 with a toast built from the enum value, then hides the home object and calls ctx.game.GameStart. OnBtnEndless, OnBtnBattle and OnBtnTiming each store the chosen value in SnakeData.Ins.mold before calling PlayGame. The enum's value names (Endless, Timing, Battle) are fine. Only the type name, the field, some parameters and some method names carry the "Mold" typo, and that spelling runs through the game, the data, the replay path, the rampage check and the example's debug printout.

I'm doing a straight mechanical rename, not adding an alias or keeping the old field beside the new one. Two names for one concept would keep the confusion alive, and nothing outside the project should depend on the misspelling. The rename covers the enum, the SnakeData field and parameter, GameStart's parameter, and the game's helpers MoldOnGameStart (public) and MoldUpdate (private), which become ModeOnGameStart and ModeUpdate. In this file the toast text concatenates the enum value, so I need to keep its member names unchanged. That way the message a player sees stays identical.

Every reference has to move together or the build breaks. That means the replay callback that passes SnakeData.Ins.mode back into PlayGame, the Timing check in the food/score path, the round line printed by the example, and the tests' Begin helper and assertions. Probably nothing serializes the field by name, but that still needs a check. The tests should pin that each button stores the matching mode, that replay restarts the same mode, and that Battle and Timing stay gated below level 11.